When a new IMEI list is pushed in through Set, the checked list box shows the new IMEIs but ListTTI keeps its old contents. The two drift apart, so index-based lookups hit the wrong or a missing tracker. ListTTI should follow the incoming list and order, while keeping what is already known about each tracker.

Set reads a count from the first byte, takes the rest as 16-byte IMEI slots, clears the checked list box and adds each IMEI unchecked. ListTTI is never touched, and the comment says so. Anything that pairs a list box index with a ListTTI entry is therefore probably out of step after a Set, because the box shows the new order and ListTTI still holds the old set. I want to build a fresh list of TailTrackerInformation in the same loop, in the same order as the list box, and assign it to ListTTI at the end. For each IMEI I reuse the existing entry found by IMEI, so status already collected survives. Only a truly new IMEI gets a new TailTrackerInformation(imei). I also update the comment.

I don't clear ListTTI and start from nothing, because that would throw away known state for trackers that are still present. IMEIs dropped from the input fall away on their own. If the incoming list repeats a known IMEI, both slots get the same object, which is probably fine. ListTTI must not be null before the lookup, and I still need to check that. The constructor that takes only an IMEI also needs a look. A test should check three things: ListTTI's length and order match the list box, an existing entry is the same instance afterwards, and unknown IMEIs get fresh entries.